The shop tests only cover the first few ball levels, which are on screen when the list opens. Nothing checks that the ball list, which holds eight recycled items, can be scrolled down to later levels such as LV.12 and back to the top. Nothing checks that an item reached by scrolling shows the correct level and price and can be bought like the first ones. One existing test also accepts any coin balance at or above the starting amount, which would hide a stray change to the coins. We want both behaviours pinned down exactly.

Today the shop tests open the store and act on the items as they first appear. The next-to-last assertion of the no-coins/upgrade test only checks that `Coins >= coins`. That means a path that wrongly added coins would still pass. In that scenario the balance should not move, so I want `Assert.Equal(coins, Coins)` instead. Whether anything else in that flow touches coins still needs a look if the exact check fails.

The larger gap is the infinite scroll. `InfinityGridLayoutGroupRank` keeps eight items and reassigns `currentItemID` as content moves. The test scene used to build the content with a bare `ScrollRect` and a `GridLayoutGroup`, with no sizes. The companion scene helper now lays out one column of 600×150 cells, 20 apart, in a 600×700 viewport, and it wires `scrollRect.content`. With that in place the test can move the content's anchoredPosition frame by frame, which is what a finger does. The engine then raises onValueChanged.

I'll add a small `Scroll` helper. It nudges `anchoredPosition` by dy and runs a 1/30 s frame each time. It stops when a condition holds, with at most 100 steps, and then asserts the condition, so a scroll that never reaches its target fails loudly instead of spinning. I considered setting the scroll position directly once, but repeated small moves exercise the recycling one row at a time, and that is where index bugs would show.

The new test sets a large coin balance and scrolls up until some item carries id 12. At that point the test should pin down several things:
- That item is the last sibling.
- The visible ids are exactly 5 to 12.
- Its label reads "LV.12".
- Its price text is the formatted `currentPriceList[11]`.
- Its face state is 0.

Buying it should put 12 into `packList[1]` and take exactly that price off the coins. The stored price should become `price * 1.175f` truncated to ulong, and the item's text should refresh to the new price. Scrolling back down to y ≤ 0 should restore ids 1 to 8, with id 1 as the first child. That covers the recycling going both ways and checks that later items keep the right price index.